Global variables are meant for process projects, not libraries. Today the workflow-project check for global variable support excludes the wrong project kind, so library projects with a known target framework report that they support global variables. Library projects should report no support.

The `SupportsGlobalVariables` overload for `IWorkflowProject` compares `DesignOptions.OutputType` against `OutputType.Activity`. The kind that should be excluded is `OutputType.Library`. Because of the wrong comparison, a library with a known `TargetFramework` passes, and any global-variable feature gated on this check is enabled where it should not be. The other extension method in this class uses its own condition, so I leave it alone.

The fix is to compare against `OutputType.Library` and keep the `TargetFramework` is-not-Unknown clause as it is. Callers probably reference `IWorkflowProject` through the `UiPath.Studio.Plugin.Workflow.Shared.Project.Interfaces` namespace, so I import it so this overload binds to that interface. I should still check whether other checks elsewhere use `OutputType.Activity` to mean a library.

Tests should cover three cases. A Library project with a known framework returns false. A Process project with a known framework returns true. Any project with an Unknown framework returns false.